The cop NPC keeps running its search after it should stop: once the "Find" state is cleared, the search coroutine goes on turning the cop. Its melee damager also stays on when it leaves fist fighting for any attack type other than 2. Both should stop cleanly.

When the search is cancelled, the code resets the "Find" animator flag and `rotated`, then calls `StopCoroutine("SearchTarget")`. But `SearchTarget(min, max)` is started with the IEnumerator overload of `StartCoroutine`. Unity's string-based stop only finds coroutines that were started by name, so this call does nothing and the search loop keeps running. I'll keep the `Coroutine` handle returned at start in a field and stop that handle instead. Starting by name, as another controller does, would not work here, because the string overload passes only one argument and `SearchTarget` takes two. The handle is null until the first search, so I check for null before stopping. If the start path runs more than once while `rotated` is false, the handle is overwritten and an earlier routine could be left running. That path still needs a look.

The attack-type switch turns the damager off only when going from type 1 to type 2. Switching from 1 to 0 or to any other type leaves fist damage active. I'll turn it off whenever the previous type was 1 and the new type is not 1. A test should check that the search stops turning the cop once it is cancelled, and that going from type 1 to 0 calls `FightOn(false)`.